In PedidoRepository, the local that holds the SQL Server "with(nolock)" hint is named ComLock, which reads as "with lock". That is the opposite of what it does, and it is capitalised like a member rather than a local. Readers of the order-volume query can misread it. The name should say what the value is, and the generated SQL must stay exactly the same on both Firebird and SQL Server.

Right now the method sets a local to an empty string when TipoBancoDados is Firebird and to "with(nolock)" otherwise. It then splices that into the "from MovEstoque MV" line and the "left join Produtos Pro" line of the query that sums quantities, weights and SomaVolume per order. The local is called ComLock, which suggests a lock is taken, when the comment above it says the hint avoids shared locks. I'll rename it strNoLock so the name matches its content, and use the lower-case style normal for locals. This is part of a wider cleanup of unclear local names in other repositories, such as isNumeric becoming fnIsNull and single-letter query results getting descriptive names.

The change is purely a rename. The value, the Firebird condition and both interpolation sites stay as they are, and both uses must be updated together or the build breaks. No behaviour changes, so there is nothing new to test. Any existing check on the generated SQL, with the hint present for SQL Server and absent for Firebird, should still pass unchanged.